When BGM is stopped with a fade-out and a new BGM starts before the fade finishes, the still-running fade keeps acting on the new track and cuts it off or silences it. Starting a new BGM should cancel any pending stop so the new music plays normally.

Right now StopBgmSound launches CrossFadeStopBgmSound with StartCoroutine and throws away the handle. The doc comment says the fade drops volume by one unit per real second, so it takes noticeable time from a BgmVolumn of 0.5. If the play path runs during that window (the branch guarded by m_PathBgmClip.Length > idx), the stop coroutine keeps running. It probably lowers the volume and then stops the source that is now playing the new track. Nothing can cancel it today, because no reference to it is kept.

I'll store the Coroutine returned by StartCoroutine in a field. In the play branch, before any clip is chosen, I'll call StopCoroutine on it if it is set and then clear the field. The check sits ahead of the title-theme special case, so both paths are covered. StopAllCoroutines would be too broad, and a cancel flag polled inside the fade loop adds state for no gain.

One edge case remains. The fade may already have lowered the volume before it is cancelled, so I still need to check that the play path restores the volume itself. A test should stop, then play before the fade ends, and confirm the new track keeps playing at full volume.